The unmanaged-pointer handling in this controller class is cluttered with throwaway locals. ReleaseResources and setServerInfo copy serverAddr, decoder and ddraw into temporaries just to null-check and free them, and they build IntPtr values by hand around FreeHGlobal and StringToHGlobalAnsi. setIFrameOnly and getPlayingSec keep result variables that add nothing. This makes simple cleanup code harder to read and review, and a sibling controller class has the same pattern. Please tidy these members so they read directly, with no change in behavior: the same frees, the same nulling, and the same return values.

Today ReleaseResources loads serverAddr into oldAddr, checks it, wraps it in a new IntPtr through a void* cast, frees it, and then nulls the field. It then closes the socket, calls WSACleanup, and tears down decoder and ddraw using local copies, decoderPtr and ddrawPtr. setServerInfo repeats the free dance and then goes through pServerIP.ToPointer() to store the new ANSI string. setIFrameOnly declares ret = 0 and never changes it. getPlayingSec casts uTimeStamp into a local before returning it.

None of these locals protect anything. Except for decoderPtr, each one is read from the field and used right away in the same method, and no other work between the read and the use changes the field. FinishDownload does run between the decoder check and the decoder calls, and it could in principle touch decoder. So before I drop decoderPtr I should confirm that FinishDownload leaves that field alone. Otherwise the code calls DestroyDecoder on whatever the field holds after FinishDownload returns. C# allows explicit conversions between pointers and IntPtr, so (IntPtr)serverAddr and (sbyte*)Marshal.StringToHGlobalAnsi(...) do the same thing as the manual wrapping, only more tersely. I'm keeping the pointer fields and FreeHGlobal ownership as they are, and not switching to SafeHandle or similar. That would be a real redesign, and this task is only about readability.

Edge cases stay as they are now. A null serverAddr skips the free. setServerInfo frees the old string but doesn't null the field before reassigning it, which is fine because the assignment follows immediately. setIFrameOnly still returns 0 on both paths, and getPlayingSec still returns 0 when decoder is null. The other controller class has its own ReleaseResources and a two-argument setServerInfo(String, int) with the same serverAddr handling, so I'll make the same edit there to keep the two consistent.

A test should call setServerInfo twice and then release, to check that the string is freed exactly once each time and that serverAddr ends up null. It should also check that getPlayingSec and setIFrameOnly return 0 with no decoder. A release followed by a second release should also pass, relying on the null checks.